The Modbus helpers still define and special-case read coils, read input registers and write single register, but our equipment only uses read holding registers, write single coil and write multiple registers. The supported code set should match exactly what the devices use, with nothing unused left behind.

Right now CModbusCode declares six function codes. The master send builder appends two value bytes for both mbc_WriteCoil and mbc_WriteRegister. The reply-length logic gives 5 for exception replies (high bit set). It gives src[2] + 5 for ReadCoil, ReadRegister or ReadInput, and 8 otherwise. Only 0x03, 0x05 and 0x10 matter for us, so the extra branches describe behaviour nothing relies on. I'd rather delete the three unused constants outright than keep them around unused. Deleting them makes the compiler flag every remaining reference.

Once the constants are gone, the builder's value-byte branch keys only on mbc_WriteCoil. The variable-length reply branch keys only on mbc_ReadRegister. Exception replies still get 5, and every other code falls to 8. In the driver, DealModbus's isread check has to drop mbc_ReadInput. Any other uses of the removed codes still need a look. A test should show that frames for 0x03, 0x05 and 0x10 come out byte-for-byte the same as before. It should also check the reply lengths: src[2] + 5 for 0x03, 5 for an exception reply, and 8 for 0x05 and 0x10.